Deleting from the service tabs tpServicios3 and tpServicios5 in the folder tracking (Seguimiento) forms removes the wrong data. It wipes the folder's stage 6 tracking row and leaves the tab's own service row in place. Deleting from one of these tabs should remove only that folder's service 3 or service 5 record, and the stage 6 data must stay, since it belongs to a different tab.

In both service forms, the delete handler's try block calls SeguimientoEstado6DA.SeguimientoEstado6DeleteById(_id). The call was probably copied from the stage 6 form. The result is that deleting on the service 3 or 5 tab destroys another tab's record and leaves its own untouched. The data access classes for SeguimientoServicio3 and SeguimientoServicio5 have no delete operation today, only the UpdateAll-based update. I am adding a deleteById(id) to each. It runs a plain DELETE by Id through DbMap.Execute and returns the rows removed, or -1 on error, as documented. The forms will call it through SqlFactoryDA, the same way they reach the rest of their data access. A single shared delete could take the table name as a parameter, but a per-class method keeps each table's SQL inside its own DA. The existing try/catch around the call stays as it is.

The test is a theory run over both tabs. It creates a folder, docks the tab in a host form, runs frmLoad and then frmDelete, and collects any closing messages. It asserts that no messages appear, that the service table has zero rows for that Id, and that SeguimientoEstado6SelectById still returns a row. That last check guards against a delete that removes too much. It probably depends on nuevaCarpeta creating a stage 6 row, which I should confirm.